The fighter scripts use coroutine names that say nothing about what they do. XOOay1 and XOOay2 flip the sprite to face the player. ski2, ski3 and variants like SKK2 and sK22 run the skill 2 and skill 3 spawns. Each class names them differently, so reading or comparing the player and enemy fighters means working each one out again. The names should describe the behaviour and match across the fighter classes, with no change to how anything plays.

In zaBuPla, Update starts one of two coroutines every frame, depending on whether the fighter is right or left of plaa. After 0.5 s, XOOay1 sets localScale to (-3, 3, 1) and XOOay2 sets it to (3, 3, 1). So these are a delayed turn left and a delayed turn right. ski2 lunges and spawns two effects 0.5 s apart. ski3 runs the timed spawn sequence for skill 3. The names are opaque, and the sibling classes (PainnEn, KisamEne, KakuzuEne, SasorPla, KisamPla) use the same pattern under slightly different spellings, including SKK2 and sK22.

I am doing a pure rename to TurnLeft, TurnRight, Skill2Effect and Skill3Effect, applied the same way in every fighter class. I am not merging the coroutines into shared code. The bodies differ per class in scale, timing and hurt checks, so pulling them together would change behaviour. Readability is the only goal here. I am leaving the per-frame coroutine spawning and the 0.5 s lag alone, even though they are odd.

The coroutines are started by direct method reference, not by string name. That means the compiler will catch any call site I miss. I still need to search for any StartCoroutine or StopCoroutine that uses a string, or an animation event that refers to these names. The comment in zaBuPla that mentions ski3's roughly 3 s of spawns has to use the new name too. A check should confirm that facing flips and skill spawns behave exactly as before in each fighter.